The building upgrade test presses the panel's button by calling the handler method directly. It does not go through the button a player taps, so a panel whose button is never wired to that handler would still pass. The test should press the real on-screen button. It should also check that the gold mine dialog does not show the "silo full" text when the silo still has room.

Right now the building-dialog test calls panel.OnButtonClick() three times: once to start the upgrade for 100 gold and one minute, once to speed it up for 10 sapphires, and once to collect. That proves the handler works but says nothing about the button itself. The camp layout is now wiring buttons for alerts, options, the link-account panel and the cheats. These upgrade panels need the same guarantee, that tapping the control reaches the logic. So I'll invoke panel.button.button.onClick instead. That goes through the UI button's listener, and if the listener is missing or bound to the wrong method, the asserts on onUpgrade, gold, sapphires and the sent upgrade requests will fail. Whatever builds these panels has to bind that listener, and that still needs a look for each building type the test covers.

For the gold mine case, the dialog is shown with Money.goldMine. Right after that I'll assert that goldsiloFullText is inactive. The silo has room at this point, so the warning must stay hidden. Without this check, a wrongly shown warning would go unnoticed.